The row edit template's OK and Cancel buttons show hard-coded English captions. Applications that ship in other languages can't translate them, so the template looks inconsistent next to localized UI. The captions should come from the library's localizable string resources, like the grid's other dialogs.

Right now UltraGridRowEditTemplate creates okButton and cancelButton with the literal texts "OK" and "Cancel". The custom row filters dialog and the summary dialog have the same problem, so I'm fixing all three together. The shared SR.GetString lookup from Infragistics.Shared is the natural route. Each button gets its own resource key, such as RowEditTemplateOkCaption, instead of one shared "OK" key. That way a localizer can word each dialog's buttons separately. I don't want to subclass the template or add caption properties, because that puts the job on every consumer.

The tests find these buttons by their text. In the test environment SR.GetString probably returns the key itself, so lookups by "OK", "Cancel" and "Add" have to switch to the key names. A test should confirm that clicking the button found by RowEditTemplateOkCaption still commits the edit and hides the template. It should also confirm that clicking the one found by RowEditTemplateCancelCaption discards the edit and hides the template.